The start tests leave global state behind. Starting the app from its scene changes the persistent data path and the static app settings, and those changes carry over into the other tests in the engine collection. Each start test should restore that state when it finishes so later tests start from a clean baseline.

Right now each test gets a fresh temp dataDir. Dispose resets EngineLoop, stops WebApiServer and deletes the directory. But running the start applies the scene's configuration to the public static fields of AppConfig and points Application.persistentDataPath elsewhere, and nothing puts either back. Any test that runs later in the "engine" collection sees whatever the last start test left behind.

I'll capture persistentDataPath, and every public static field on AppConfig, when the test is constructed, then write them back in Dispose. I skip literal and init-only fields because they can't be assigned. I use reflection rather than listing the settings by hand so a new setting is covered without touching the tests. After restoring, I call NewProcess to clear per-process state. That probably lives in a shared helper and still needs a check that it behaves after the restore. A good check is a test that changes a setting through a start and then confirms a following test sees the original value.